This formula, which multiplies its arguments together and counts them (probably a geometric mean), treats zero inconsistently. A single zero or missing argument makes the result 0, while a zero inside an array is quietly multiplied in. Negatives already give #NUM!. Any zero or missing value, whether given alone or inside an array, should give #NUM!, so that results match the usual spreadsheet behaviour.

In the loop, array arguments go through ValueConverter.CollectNumbers. Each collected number is then checked only with a strict `< 0`, so a zero in an array passes through into the product. A single argument that is null is turned into 0d. That, or any single value equal to 0, makes the loop return 0d at once. Neither path matches the rule I want, which is that the input must be strictly positive. I tighten the array check to `<= 0`. For a single zero I return ErrorType.Number instead of 0d, and a missing argument inherits that because it is already turned into 0. I keep the early return rather than deferring the zero error. Arguments are handled in order, so a zero still stops the work before later arguments that hold errors are looked at. Only the outcome of that early exit changes. The comments describing the zero handling need updating to match.

Tests should cover these cases. A zero inside an array gives #NUM!. A single zero gives #NUM!, and so does a missing argument. A negative value in either form still gives #NUM!. All-positive input is unaffected. A zero placed before an error argument yields #NUM! rather than that error.